The service code has accumulated redundant statements that produce compiler and analyzer warnings and make the logic harder to follow. A background worker gets constructed twice in a row. The listener startup creates a worker only to check whether it is busy. A throwaway local is copied straight into the current-user identity field in every impersonation branch. We want these spots tidied so the build is quieter and the intent of each block is obvious, with the service's behaviour unchanged: same publish, unpublish and MSIX add flows, same impersonation handling, and the same "only one listener at a time" guard.

In RunBackground_ProcLogon the worker is declared and initialised with a new BackgroundWorker, then immediately assigned another new BackgroundWorker before any property or handler is set. The first instance is simply discarded. Dropping the second construction leaves exactly one worker, configured the same way with WorkerSupportsCancellation false, WorkerReportsProgress true and the BGPL_DoWork handler, so nothing observable changes.

RunBackgroundListener currently does two things up front. It creates the BackgroundWorker field when it is null, and otherwise returns early if the existing one is busy. The creation looks redundant, because the code further down probably assigns a fresh worker before wiring handlers and starting it. I still need to confirm that in the rest of the method: if it only configures the existing field rather than assigning it, removing the null branch would leave a null reference on first call. Assuming it does assign, I can collapse the guard to one condition that returns only when the field is non-null and IsBusy. A null field means no listener has run yet, so the method falls through and starts one, the same outcome as before. A non-null worker that is not busy also falls through. A busy one still returns. The only thing that changes is that no worker is created just to be thrown away.

In the publish, unpublish and MSIX-add branches of the listener, after "Impersonation Complete" is logged, the code copies preClient_WindowsIdentity into a local currentUserWI and then assigns that local to M_CurrentUserWindowsIdentity. The local has no other use, so assigning preClient_WindowsIdentity directly is equivalent. The same identity object ends up in the field, and the calls that follow, such as PublishPackage_AppV, AddPackage_Msix and UnpublishPackage_AppV, along with the Undo on the impersonation context, are unchanged. I am not touching the order of those statements, because the field has to be set before the package call that reads it.

The same kind of cleanup belongs in the related files. A trailing return goes from a void constructor, an unused ObjectSID read goes away, and result is initialised straight to true instead of false-then-true. An exception variable that only fed an unused string is also dropped, leaving the empty catch as it is. I am keeping this pass strictly behaviour-neutral rather than reworking the impersonation branches into a shared helper, which would be a bigger and riskier change.

For testing, the listener guard is the part worth pinning down. A first call with a null worker must start a listener. A call while one is busy must return without starting another. A call after the previous worker finishes must start again. The MSIX add path and the App-V publish and unpublish paths should still see the impersonated identity in M_CurrentUserWindowsIdentity when they run.